Several UI test files each carry their own way of answering the Mono save dialog when an export button (Excel or PDF) is clicked. They detect the dialog differently: by form type name, by a "Save" button's text, or through reflection on private fields. This makes the export tests inconsistent and fragile. I want one shared, dependable way for every test to feed a file name to the next save dialog.

Today this test class has a private DosyaSor helper. It starts a 50 ms WinForms timer and waits for any visible open form whose type name is "DialogForm". It then sets the dialog's fileNameComboBox text and clicks openSaveButton through Ekran.Tikla. Other test classes do the same job in their own ways. One matches the full type name and looks for a button whose text is "Save", which depends on the UI language. Another uses a helper much like DosyaSor but locates the dialog's own "form" through Ekran.Bul. A third reaches the private fields by reflection inside ModalAcilinca. The approach that finds the dialog's own form seems the most reliable, because it ties the check to this SaveFileDialog instance instead of to any DialogForm that happens to be open.

I'll move that version into Ekran as a public KaydetDialogu(FileDialog, string). It polls until the dialog's form exists and is visible, disposes the timer, fills fileNameComboBox and calls PerformClick on openSaveButton. Every call site then uses it: here, inside the xls/pdf loop, and in the other three test files. The now-unused helpers go away, DosyaSor here and DosyaAdiVer and Tum elsewhere. The timer is one-shot per call, so each export has to arm it again right before its click. The existing assertions on the xls and pdf outputs should keep pinning this down.